The admin customer search still hands back the old view-specific customer shape. The customer picker and attendance report need to work with the same shared customer record that the rest of the customer services use, so customer data flows through the admin pages consistently.

Right now SelectAllBranchCustomerAsync in the admin service builds a query from companyId, branchId and keyword and deserializes the JSON reply into a List of BranchCustomer. The shared table model Pub_Customer now sits under Solmedex.Model.Tables and is what the customer API returns elsewhere. Keeping a parallel BranchCustomer type means the picker's result can't be passed straight into code expecting Pub_Customer. The simplest fix is to change only the deserialization target and return type. I'm not adding a mapping layer from BranchCustomer, which would just duplicate fields. The URL and query parameters stay the same.

The risk is in field names. If the endpoint's JSON property names don't line up with Pub_Customer, Json.NET silently leaves those properties at their defaults rather than failing. I still need to check that the endpoint's output lines up with Pub_Customer.

The callers have to change along with the service. SelectCustomerPage's TaskCompletionSource, its Customer property, its constructor and Show all need to move to Pub_Customer, and so does AttendReportPage's field. Any XAML bindings on the list probably need a look too. A test should deserialize a sample branch-customer response and assert that the key fields are populated, not left at their defaults.